When a briefing is turned into the HTML mission briefing, the last section of the file never shows up. Every section that comes before a header is kept, but the final one disappears. The generated page should include every section of the briefing, including the last one.

Right now the parser stores a section into `sections` only when the next header line arrives. It writes the current `key` and `rows`, then starts a new key and a fresh list. The final section has no header after it, so its rows are collected but never written. The comment admits this. The fix is to store `key` and `rows` once more after the read loop ends. I prefer that to adding a sentinel header or changing the loop, because it keeps the existing flow intact. I also update the comment to describe the new behaviour.

There are edge cases to check. A file with no header at all would store the initial key with its initial rows. That rows value is probably null, since the comment says the first store puts null rows, so I need to confirm that downstream lookups tolerate it, as they already do for the first store. A repeated last header simply overwrites, the same as inside the loop. Separately, I correct the example value in the slot-number comment.

A test should feed a briefing whose final section has rows and check that its content appears in the HTML.